When adding filters to an OLAP report, the list of available fields still offers columns that are already set as filters. The comparison uses a field's display name, but a filter stores the field's identifier. The picker should hide every field that already has a filter, for sales, deliveries and transactions reports alike, so no field can be added twice.

Right now the view model builds the list of filterable fields from OlapColumns, OlapDeliveryColumns or OlapTransactionsColumns, depending on the report type. It drops a column when some existing filter's Filter.ParamName equals the column's Name. But ParamName probably holds the column's Id, because the report data is keyed by the OLAP field Id. When Name and Id differ, nothing is excluded, and a field that is already filtered shows up again. Name may also be a localized label, which would make a name match fragile across languages. The fix is to compare ParamName with x.Id in all three branches. Keeping Name and changing what filters store would touch saved settings, so I match on Id instead. The IsFiltering condition stays as it is. The soldaRo.Resources import looks unused in this file and can go.

I still need to check that the code creating a FilterModel really sets ParamName from the column Id. Filters saved earlier might hold a Name, and those would no longer match any column. A test should open the picker for each report type with one filter already set and check that the field is absent, while fields without a filter are still listed.